The special-folder loading and Save logic in this control panel is full of comments that only give tracker references, such as "APP-874", "APP-992", "APP-2535", "FogBugz 3680" or "// End: APP-992". Anyone reading the code sees ticket numbers, some with no description, and has to look them up elsewhere to learn why a check exists. Tickets also get renumbered or lose their history. The comments should explain the code on their own. Where a tag sits next to a useful explanation, keep the explanation. Behaviour must not change at all.

The file builds `fileSystemBrowser1.SpecialFolderList` from the module list and later saves includes and excludes back into modules in `Save()`. Several comments here consist of nothing but a ticket key, or a key plus a short title. Examples are "// APP-2535" above `logicalDriveListWeak`, "// APP-616" above `currentlyPresentModules`, and "// APP-660" trailing the `modulesToUpdate` declaration. A reader learns nothing from them. The surrounding code already has plain-language comments, such as the one on registering defaults when `GetModuleList().Count == 0` and the one on emptying and queuing every existing module, so ticket tags are not needed to explain intent here.

I sort the tagged comments into two groups. The first group is bare or title-only tags with no explanation beyond what the code already says, and I delete those. This covers "APP-874 Special Folders Ordering", "APP-874 Nested module folders are not detected correctly after restart" above `ReloadDefaultExcludes()`, "FogBugz 4426 - Adding support for special folder module settings" at the top of `Save()`, the APP-2535, APP-660 and APP-616 tags, and the closing "// End: APP-992" marker. The second group pairs a tag with a real explanation, and there I strip only the tag. "Make sure special folders are not inside their own exclusion list" stays. "Using PlusMinus system as a fall-back. It will re-check for nested exclusions in second-order modules as well." stays. The network-drive comment becomes "Check that the selected network drive credentials are valid", because that reads as a statement of intent rather than a changelog entry.

I could turn each bare tag into a sentence describing what the ticket was about. I don't want to guess at history I can't verify, though, and a wrong explanation is worse than none. Where the code next to a tag is already explained by neighbouring comments, plain deletion is the honest choice.

The APP-992 block has an edge. It opens with a comment and closes with "// End: APP-992" after the inner loop that adds `FileExclude` to `TargetModule.ExcludeList`. Once the tag is gone from the opening comment, the end marker no longer refers to anything, so it goes too. The block's extent is clear from the braces anyway. I also check that every edit touches only comment text or a trailing comment. On the `modulesToUpdate` declaration, the statement itself must remain exactly as it is.

No other code needs to change. Other files may carry similar tags, and a search for "APP-" and "FogBugz" across the project would show whether a wider sweep is worth doing. That is outside this file, though.

Since only comments change, the main check is that the project still compiles and that existing behaviour tests still pass. The useful behaviour to pin down stays the same. With no modules, the defaults are registered. Otherwise `ReloadDefaultExcludes` runs. Save stops when `MapNetworkDrives()` returns false. A special folder is removed from its own exclusion list. Save aborts when "Main Module" ends up missing or has an empty IncludeList.